The receive ID dialog has three problems. Typing a compare pattern fills the mask wrongly: the ID's own 1 bits end up in the mask, so "0010010xxxx" for ID 123 does not give 00F. Pressing OK closes the dialog without reporting OK, so the caller cannot tell the settings were accepted. The remote ID box needs an 8-character limit.

In the compare text box key-up handler, the code walks the pattern and appends 1 for every 'x'. Every other character is copied as is. A '1' in the ID part of the pattern therefore becomes a mask bit, which is wrong: only the don't-care positions belong in the mask. So every non-'x' character has to become '0'. The comment above the loop says the same thing and needs rewording too. A test should pin the two cases: "0010010xxxx" gives mask "00F" and "00100100011" gives "000".

In okButtonClick, the handler builds the receive ID list and then calls Close(). On a modal dialog that probably leaves DialogResult unset for whoever opened it. Setting DialogResult to OK closes the form and reports acceptance in one step, so I prefer it to keeping Close() and setting the result separately. A test can open the dialog through the Main menu path, click OK and assert DialogResult.OK. In the remote ID branch, I set MaxLength to 8 on that slot's text box before remoteIdCheck runs, so entry is capped there. The branch that exits early with break is left as it is.